The UI throws null reference errors when no location is loaded, for example on the intro or main menu. Focus updates and drag handling reach into the scene without checking that one exists. They should quietly do nothing until a location is loaded, so the menus work without errors.

UpdateFocusedObject unconditionally calls Camera.main.ScreenToWorldPoint and then Main.scene.TraceScene. OnDragHandler calls UpdateFocusedObject and then traces the scene again at the pointer position. When Main.scene is null, as it probably is while a menu is shown before any location prefab is set up, both paths dereference null. I'll put an early return at the top of UpdateFocusedObject when Main.scene is null. That skips the camera conversion and the trace, and leaves the current focus alone. In OnDragHandler I'll make the condition short-circuit on the null check, so someSceneObjectsFocusedOnDrag stays unset and the handler still returns true.

I'm guarding at the call sites rather than making Main.scene never null, because the UI really can exist with no location. Other direct uses of Main.scene in this class still need a look. A test should drive a drag and a focus update with Main.scene null and expect no exception and no focus change.